The entry list filter ignores case for the Who and Why texts, but not for start and end times. Typing "pm" does not match a time shown as "PM", and typing "PM" never matches at all. Time filtering should ignore case just as text filtering does.

The filter predicate lowercases `Filter` and checks it against lowercased `Who` and `Why`. For `Duration`, `StartTime` and `EndTime` it uses each value's default `ToString()` in the current culture, and it lowercases only the filter side. Wherever that culture's format puts letters in the output, such as an "AM"/"PM" designator, the filter text is lowercase while the time text keeps its original case. So any filter containing those letters can never match.

The simplest fix is to lowercase the formatted `StartTime` and `EndTime` strings before the `Contains` check, the same way the text fields are handled, and to note this in the comment. I leave `Duration` alone because its default format is probably only digits and separators, so case does not matter there. A test should set a culture whose time format has an AM/PM designator and check that filters like "pm" and "PM" both match an afternoon `StartTime` or `EndTime`. It should also check that a digit-only filter such as "10:3" still matches.